Two private fields in the GUI text patch have names that mislead readers. The field that caches the font found through Resources.FindObjectsOfTypeAll is named after Candara, which probably does not describe the font it actually picks up. The list of objects that already had the font applied has a name that does not say what it holds. I want both renamed so the code says what they are. Behaviour must stay exactly the same, including the counts in the "Exit Game" debug text.

Today the hook caches a font in `_candaraFont`. While that field is null and a styled object is passed in, the hook walks the `UnityEngine.Resources` methods, finds `FindObjectsOfTypeAll` and stores the first matching result. The matching condition needs a look before I settle on a name, but the name Candara probably does not reflect the font chosen. After that, each object not yet in `OnSetItem` is added to the list and gets its `font` property set by reflection. The comment above that block already says the list keeps every styled object for the life of the process. `OnSetItem` reads like an event handler, not a collection, so the comment has to carry the meaning the name should carry.

This is a naming fix only. I'm renaming the font field so it names the font the lookup is meant to find. I'm renaming the list so it says it holds objects that have already been styled. I'm leaving the lookup logic, the null checks and the order of the `Contains`, `Add` and `SetValue` calls alone. The list also grows without bound, and I'm not touching that in this change. Any change to the lookup or to retention would alter behaviour, and it belongs in its own change.

Every reference has to move together: the null check that guards the lookup, the assignment inside the loop, the guard, the add and the `SetValue` call in the styling block, and the count in the "Exit Game" debug string. Both fields are private static, so nothing outside the class should refer to them. A quick search for the old names will confirm that. A useful check is to build and confirm the "Exit Game" string still reports its five bracketed counts in the same order. A styled object should also be handed the same cached font exactly once.